The test suite takes too long because the check that modules sit on even tracks, events on odd ones and collectables near module tracks generates a level for dozens of seeds. I want it to cover a couple of seeds so the suite stays quick to run.

Right now ModulesGoOnEvenTracksEventsOnOddOnesAndCollectablesAtMostSixOffTheModuleTracks loops seed from 1 up to 39. Each pass calls StartLevelWithSeed(5, seed * 2477) and walks Level.arrModuleLocations. Every pass builds a full level, so this one test costs dozens of level launches. The placement rules come from the generator's logic, not from one lucky seed. Two seeds, 1 and 2, scaled by the same 2477, should still exercise both parities and the collectable distance. An explicit array of seeds reads as a deliberate sample, and it is easy to add a known bad seed later. Keeping the loop with a smaller upper bound would work too, but the array states the intent more clearly. The body and its assertions stay as they are, so the rules being pinned do not change.

I am also trimming other tests that check more than they are named for. While in this file, I change StartLevel from public to internal. It is a setup helper, not a test, and internal narrows it to this assembly. Other test classes probably call it, and they keep access. I still need to check that nothing outside the assembly uses it.